When an imaging result is saved for a lab/imaging order, the stored result row should carry the order date of the visit it belongs to. Today that date may be wrong or missing, which breaks lookups and reports that match results to orders.

The ChiDinhCLS test for patient BN-CD already checks several things: the count from GetDaKham, the plain-text conclusion returned by GetBenhNhanDaKham, the description stored in psmotabenhly, and that UpdateIDPACS gives a stable identifier. Nothing checks the ngaycd column of pskhamha. The insert and update statements for pskhamha write ngaycd from whatever value is on the entity. So if the code that fills that value takes it from somewhere other than the visit date, the stored order date could be wrong, and no test would catch it. I still need to look at where that value is set on this path.

I want the stored date fixed at its source, so that the insert and the update both save the right value. Patching one query would leave the other path wrong. The test should pin that, after the result is saved, pskhamha.ngaycd for BN-CD equals ngaykcb exactly, time part included. It should sit beside the other stored-value checks and run before the PACS identifier step.